The API project no longer compiles where Startup registers the GraphQL schema: the reference to the GraphQL library's service lifetime is not resolved correctly. The build needs to succeed again, with the schema still registered as scoped, so the API can start and serve GraphQL queries.

Startup sits inside namespace DataManagerAPI and calls AddSchema<GraphSchema> with GraphQL.DI.ServiceLifetime.Scoped. The project also has its own DataManagerAPI.GraphQL namespace (DataManagerAPI.GraphQL.Models is imported elsewhere). So from inside DataManagerAPI, the name GraphQL binds to the project's namespace first, and GraphQL.DI is looked up there, where it does not exist. Other files are gaining a using GraphQL; directive, probably because the library's extension methods now live in that root namespace. That suggests the shadowing problem is also appearing in those files.

I will qualify the reference as global::GraphQL.DI.ServiceLifetime. That forces lookup from the root namespace and touches only this one expression. Renaming the project's GraphQL folder namespace would ripple through many files. A using alias would work, but it adds indirection. I cannot just drop the qualifier either. The AddDbContext call on the same method uses the unqualified ServiceLifetime, which is probably the Microsoft.Extensions.DependencyInjection one, so a bare name could become ambiguous. The check is that the solution builds and a GraphQL request still resolves a per-request scoped GraphSchema.